The static methods on VirtualPrinterManager, such as RemoveVirtualPrinterForAllUsersAsync, pass a statics object reference to the ABI helpers, but nothing resolves that reference. The class does not build or work as it stands. The statics should resolve lazily from the runtime activation factory, as other generated projections do.

Every static wrapper in VirtualPrinterManager forwards to IVirtualPrinterManagerStaticsMethods and passes _objRef_Windows_Devices_Printers_IVirtualPrinterManagerStatics. The class probably already has a _virtualPrinterManagerStatics backing field, but nothing defines the property that populates it, so the references have no target. Other statics-only classes, such as KnownDeviceTypes and AllJoynStatus, are getting the same fix. I'll add a private static expression-bodied property. It uses ??= on the backing field and calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Devices.Printers.VirtualPrinterManager" and IID_Windows_Devices_Printers_IVirtualPrinterManagerStatics. Resolving lazily means the factory is only fetched on first use, not when the type is initialized.

The ??= is not atomic. Two threads racing can both fetch a factory, and the last write wins. That is harmless because both are equivalent references to the same factory. I still need to confirm the backing field exists with exactly this name and type, and that the IID constant is defined in ABI.InterfaceIIDs. A test should call one static method and check that repeated calls reuse the same cached reference.